When I pause playback of a file, the resume position is never saved, so the next time I play that track it starts from the beginning instead of where I paused. Pausing a playing file should remember its last position.

In the Pause branch of the control-function handler, we call _AudioEngine.Pause() first. After that we call UpdateTrackPosition and then decide whether to write the position with _db.UpdateLastPlayPosition. That decision checks _AudioEngine.LastButton = MAP_STATUS.PLAY. Probably Pause() sets LastButton to the paused status, which would explain the symptom. If so, the check runs after the state has already changed and is never true, and the position for CurrentPlayingItem is never stored. I'd confirm that in AudioEngine.Pause.

The fix is to read whether we were playing before calling Pause, keep it in a local, and test that local later. The remaining conditions stay as they are: CurrentPlayingItem must not be Nothing and must be a file. I'd rather not move the whole save block above Pause(). The position should be taken after playback halts and UpdateTrackPosition runs, so PlaybackLabelTop.TrackTime is current. Pausing when already paused or stopped should still not overwrite the saved position, and the local handles that. A test should cover three cases: pausing a playing file entry stores its position; pausing again stores nothing new; pausing a non-file entry stores nothing.